The display-settings dialogs (RSS, flash quotes, market profile and others) are moving to a shared auto-layout dialog. This file still imports namespaces it no longer draws on, which clutters it and hides which modules it really depends on.

This file imports DalleZo.Avalanche.AvalancheReactions, DalleZo.Avalanche.Settings and DalleZo.Avalanche.TrackingPlace alongside the PlugIn, KitSupport, SymbolChoice and Toolbars namespaces. The new dialogs, such as RssDisplaySettingsDialog, FlashQuotesPropertyDialog and MarketProfileProperties, live in their own feature namespaces and build on AutoLayoutDialog. As the old settings plumbing goes away, those three imports probably no longer resolve anything in this file. I am dropping them instead of leaving them in place "just in case", because stale usings hide real dependencies and may fail to compile if the namespaces are emptied or removed elsewhere.

The edge case is a type that still resolves only through one of these usings, perhaps an extension method or a name that would otherwise be ambiguous. I still need to check that nothing in the file depends on them. The other usings stay as they are. A clean build of this file is the real test.